In the shipment form, the carrier dropdown misbehaves when the list combines carriers from different sources. Entries that share a CarrierId cannot be told apart, so choosing one may resolve to another entry's name and external carrier ID. Entries with no CarrierId can also cause a crash when selected or cleared. Every entry in the dropdown should be selectable on its own and should fill in the shipment's carrier details correctly. Clearing the selection should reset the carrier without raising an error.

Right now the carrier lookup `lueCarrier` uses `CarrierId` as its ValueMember. `FinalCarrier` takes a nullable `int? CarrierId`, and the list is built from carriers fetched asynchronously through `retCarriersAsync`, so two rows can share the same CarrierId. Rows with no CarrierId all share null. When that happens, `GetDataSourceRowByKeyValue(lueCarrier.EditValue)` returns whichever row it finds first for the key, so the shipment gets the wrong `CarrierName` and `CarrierID`. If the lookup finds no row at all, for instance when the edit value is cleared, the cast to `FinalCarrier` gives null. The next line, which reads `c.CarrierId`, then throws.

I want each row to have a key that is unique. The simplest fix is a read-only property on `FinalCarrier` that joins `ExternalSystem` and `CarrierId` with a separator, and that property becomes the ValueMember. I could try to make CarrierId unique upstream, but that field probably means something to the database, and the external system is already what tells these rows apart. The combined key is probably unique as long as the external system and carrier id together identify a row. If two rows from one system both had a null CarrierId, they would still clash, which is worth checking. Anything else that reads `lueCarrier.EditValue` expecting an int probably needs a look now that the value is a string.

In the edit-value handler, when no row is found I set `CarrierId` to null and return early, leaving the shipment fields alone. I also drop a `UnitOfWork` in the load method that is created and never used.

A test should check that two carriers from different systems with the same CarrierId each fill in their own name and external id. It should also check that clearing the selection nulls `CarrierId` without an exception.